The mortar walker often stands still when the player is too close. It only backs off after a strafe has finished, so while the next strafe is still pending it just stays put. It should keep its distance from the player whenever it is not actually strafing.

In AIMortarWalkerController, when distToPlayer drops below _targetDistanceToPlayer minus TargetDistanceBuffer, the walker presses down only if Time.time > _endStrafe. The comment says the aim is to keep backing away from mixing with a sideways slide. But between strafes, _endStrafe is probably set to a time after the upcoming _startStrafe, so the check also blocks backing away before that strafe begins. I could clear the strafe times after each strafe, but the narrower fix is to hold off only while a strafe is under way: back away when Time.time < _startStrafe or Time.time > _endStrafe.

The test takes the round 2 walker and toggles the AI off and on, which probably resets its strafe timing. It puts the player 4 m behind the walker and runs 120 frames. The distance should then be between 5.5 and 8, so the walker has backed away but not run off.